The employee module's handlers use names that say nothing about what they hold. The add and edit handlers store the DodajPracownikaDialog in a variable called `tmp`. The delete handler calls the selected person `row`, even though it is an `Osoby` object and not a row index. Please give these locals meaningful names so the handlers read clearly. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

In the employee module, OnAdd creates a DodajPracownikaDialog with Edit set to false and keeps it in `tmp`. The edit path does the same with Edit set to true, calls SetData with the selected person, and reloads via GetData when the dialog returns OK. The delete path takes the selected grid row, casts it to `Osoby`, and stores it in `row`. It then asks for confirmation and passes that object to DeletePracownik together with the `ref msg` outcome text. The name `row` is misleading here. The edit handler already uses `row` for the selected row index and `pracownik` for the `Osoby` object. I rename the delete handler's variable to `pracownik` so both handlers use the same words for the same things. I rename `tmp` to `dialog` in both places.

These are only local renames, so control flow, the guard on a negative selected row, the confirmation prompt and the reload stay as they are. One thing to check is that `pracownik` does not clash with another local in the delete handler's scope. `row` and `pracownik` exist together in the edit handler, but that is a separate method. The same cleanup is happening elsewhere, with filter variables and a discarded instance, so I keep the naming style consistent with it. No new test is needed. The existing add, edit and delete flows should behave identically, and a build plus a quick manual pass over each dialog is enough to confirm that.